The native key-agreement cleanup code null-checks its SafeHandle-style fields through an explicit `(object)` cast before disposing them. The cast is noise, hurts readability, and is out of step with the rest of the codebase. The checks should read as plain null comparisons, with the same disposal behavior.

In the disposal path for the key-agree structure, when keyChoice is CMSG_KEY_AGREE_EPHEMERAL_KEY_CHOICE the code disposes ephemeralAlgorithmPtr. Afterward it disposes recipientEncryptedKeysPtrPtr. Each call sits behind a check of the form `(object)x != null`. That pattern usually means someone wanted to bypass an overloaded equality operator and get a plain reference comparison. Before I drop the casts, I still need to confirm the types of these two fields and whether they or a base class overload `==` or `!=`.

If there is no overload, a plain `!= null` compiles to the same reference check, so the change only improves readability. Disposal order and the keyChoice branch stay as they are. If an overload does exist, removing the cast could change what counts as null, and I would keep the cast. The other files in this change probably get the same cleanup, so I will check each type there too. Existing tests should show no change in behavior: recipientEncryptedKeysPtrPtr is disposed when set, ephemeralAlgorithmPtr is disposed when set and keyChoice is CMSG_KEY_AGREE_EPHEMERAL_KEY_CHOICE, and each is skipped when null.